In the options tab, the multiline filter-URLs box does not reliably let users press Enter to start a new line. This makes it awkward to type several URLs one per line by hand. Enter in that box should simply add a line break.

The filter box, FilterUrls, is a UITextBox docked to fill the area under LblFilterUrls. It is Multiline with vertical scroll bars, but AcceptsReturn is never set. In WinForms, a multiline text box without AcceptsReturn probably passes Enter on to the form's default button instead of inserting a newline. That would explain why typed entries stay on one line, or why Enter does something else, while pasted multi-line text still works. The control already presents itself as a place for a list, so the fix belongs on the control itself. Adding the flag to its initializer keeps it next to Multiline and ScrollBars. I prefer this to trapping KeyDown by hand or dropping a default button on the form, since either would also change how other fields behave.

One thing still needs a look: whether UITextBox exposes AcceptsReturn and passes it to its inner edit box. If it does not, the property would compile and do nothing. Tab navigation should stay as it is, because AcceptsTab is not touched. A test should focus FilterUrls, send Enter, and check two things: the text now holds a line break, and no default button was clicked.